The item table row class still carries a name column and a positional GetValueAtIndex accessor that nothing relies on. The same dead fields and accessors sit in the other table row classes. Strip them so each data class holds only the columns that are actually read, which keeps the tables lean and easier to follow.

ItemData serializes _itemId, _name, _icon, _type and _function, and it exposes GetValueAtIndex, which maps positions 0 to 4 onto those properties. The name column is probably unused, since items presumably get their display text some other way. The index accessor looks like a leftover, because callers use the named properties. I drop the _name field, its name property and the whole GetValueAtIndex method. I also edit the summary so it no longer promises a name. I'm not keeping GetValueAtIndex with renumbered cases: that would keep a parallel, order-sensitive path that can drift out of sync with the fields.

This is part of a sweep. The other row classes lose their index accessors too, along with dead columns like LevelTable.level, SubSceneData.dungeonId and SkillEffectTable.turnEnd. Before deleting, I need to search the project for any remaining callers of GetValueAtIndex or ItemData.name, including editor tools, importers and reflection over field names. Assets that were already serialized will just carry a stale _name key, which Unity ignores. A test should load the item table and check that itemId, icon, type and function still come through correctly.